Account flow records need to say which kind of document produced them, so that "view document" in the account flow dialog opens the right form. Entries from account operations should report "account" and entries from collect orders "collect". Tests should pin this down.

The server test builds a cash account, writes two flow entries whose running totals are 300 and 500, and checks them through AccountOrderLogService.GetAllPage and GetAllSummary. It never checks OrderTypeCode, the field the account flow dialog probably uses to choose which document to open. If that code is empty or wrong, the dialog cannot open the source order, and the current tests would not catch it.

I will add one assertion in this test that the first entry returned for today's range has OrderTypeCode "account". I will use the same GetAllPage call as the existing assertion rather than a separate query, so the check covers exactly what the dialog reads. The purchase-sale test will cover the collect-order side and expect the single distinct code "collect". The service or query that fills OrderTypeCode still needs a look to confirm that each writer stores its type.